Opening a window whose camera setup asks to hide the windows under it does not actually hide them. The windows underneath keep drawing and taking input behind store and pack screens. Nothing is broadcast either when a window opens or closes, so Lua code and systems waiting on the OpenNewWin and CloseWin events never hear which window kind and Lua name changed. Modal windows can also end up under full windows.

When a hiding window opens, the windows below it should stop drawing and taking input, and get both back once it closes. Every open and close should raise OpenNewWin or CloseWin with the window's kind and Lua name. Modal windows should always sit above the others.

Today `OnWindowOpen` moves the root to the end of `m_openedWindowList` and calls `WindowStateListener`. `OnWindowClose` removes the root, calls the listener, and does its top-window handling when the closing window was last in the list. Neither method touches the cameras of the other windows, and neither raises an `EventSys` event. The `hideBelow` argument of `WindowRoot.InitCamera` is probably never kept anywhere the manager can read. So the manager has no way to know that a window wants the windows under it hidden. I'll have `InitCamera` store the flag in a public `m_hideBelow` on the root.

The open list is the only place that knows stacking order, so the manager is where hiding belongs. Each window hiding its neighbours from `InitCamera` would go wrong as soon as windows close out of order. I'll add a `RefreshHiddenWindows` method and call it from both `OnWindowOpen` and `OnWindowClose`, before the listener and the events, so anyone reacting already sees the final camera state. It recomputes from scratch. It walks `m_openedWindowList` from the top, skips null or not-open roots, and marks every open window below the topmost one with `m_hideBelow`.

The obvious shortcut would be to turn on the camera of every window that isn't marked. I won't do that, because it would switch on cameras that some other code turned off on purpose. Instead I'll keep an `m_hiddenWindowList` of exactly the windows whose cameras I disabled. Only those get `m_camera` and `m_uicamera` switched back on when they drop out of the hide set. When hiding, I skip any window whose camera is already disabled, so I never claim a camera I didn't turn off.

Several edge cases need care. A destroyed root compares equal to null in Unity, so it is just dropped from the list. A root whose `m_cameraStruct` or camera has been released is guarded. A hidden window that reopens moves to the top of the list, leaves the hide set and gets its cameras back. A hidden window that closes also gets its cameras restored, so its camera state is clean for the next open.

The events go through `EventSys.Instance.AddEventNow`. For `OpenNewWin` and `CloseWin` I pass `m_currentWindowEnum` and `m_luaWindowName`, guarded by a null check because the manager can run before `EventSys` exists. For modals I'll add `GetModalDepth(except)`. It starts at `WindowCamDepth.WINDOW_TOP` and goes one `DEPTH_STEP` above every other open window's camera depth. `InitCamera` uses it when `isModal` is set and no explicit depth is given, so full windows stacking below that band never cover a modal. While I'm in `InitCamera`, `m_layer` should follow the camera's layer and go back to -1 when the camera is released. The close path without an animation should also call `PlayCloseAnimEnd`, since the closing ends right there.

A test should open a plain window and then one that hides those below it. It should assert that the lower window's `m_camera` and `m_uicamera` are disabled while the top one stays enabled, and that both come back when the top window closes. Collecting the `OpenNewWin` and `CloseWin` handlers should give the open, open, close, close order with the kinds and Lua names. The test should also check that the window's layer matches its camera's layer and that two windows get different layers.